The list and record-navigation screens backed by this model fail as soon as they query the database. The SQL text produced for the full list and for first, last, previous and next record navigation is incomplete: it opens a quoted argument and a function call for fnListFromQuery but never closes either, so SQL Server rejects the statement. The same kind of truncated statement shows up in sibling model classes. Every one of these query builders should return a complete, well-formed statement so that paging and navigation work again.

Each of the five static builders here (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates a SELECT against fnListFromQuery. The text starts with an opening parenthesis and a single quote, then appends SysDataSP and a query-string-like argument list. That list holds CompanyID and UserID from the session values, falling back to "-1", plus Search run through Utils.valNull, and then either PageNo/PageSize or a fixed PageNo=1&PageSize=1 with a WhereOperators/WhereValues pair. The string stops right after the last number. Nothing closes the quoted literal or the function call, so what goes to the server is an unterminated string literal inside an unclosed call, and every one of these queries fails to parse.

The cause is just the missing tail. The last fragment in every method is a formatted integer, either pageSize or id, and no closing characters follow it. Two of the sibling models have the same defect in their own call styles. One uses a table-valued function taking positional arguments and lacks only the closing parenthesis. Another also changes how the search value is quoted around valNull. So the damage is probably systematic, likely coming from a shared generation step, and not one slip in one file.

The fix I want is the smallest one: append a closing quote and a closing parenthesis to each of the five return expressions, so the single-quoted argument and the fnListFromQuery call are both closed. I could restructure these builders around a shared helper, or move to parameterized commands, since the methods repeat nearly the same prefix. That would touch how callers consume these strings and goes beyond making the statements well formed, so I'll keep each method's shape and change only the ending. Here the search value sits inside the outer quoted argument, so unlike the sibling that drops its own quotes around valNull, I don't change how search is placed in this file. Whether valNull's output fits cleanly inside that outer literal probably still deserves a look.

Edge cases: the closing text has to come after the invariant-culture formatting of id and pageSize, so negative or large ids still end with the same terminator. Default session values of "-1" and an empty search still have to yield a complete statement. The WhereOperators characters "<" and ">" sit inside the quoted argument and don't interfere with the closing quote. The odd pairing of CompanyID with Sessions.UserEntryID and UserID with Sessions.SessionID is unclear to me, but it is not part of this fix and I leave it as it is.

Beyond this file, the other model classes built the same way need the same treatment: the positional-argument variants get their closing parenthesis, and the EXECUTE-style ProjectStaffing builder gets its search quoting adjusted. If a template produces these classes, it probably needs the same correction, or regenerating will bring the truncation back. I still need to check that.

A test should call each of the five methods with a known SysDataSP, a sample search and ids, and assert that the result ends with the closing quote and parenthesis, and that single quotes and parentheses are balanced. It should also check that the page and id values appear in invariant-culture form just before the terminator. An integration check that runs ALL against a test database and gets rows back would confirm that the server accepts the statement.